The retaining wall cross-section drawing checks wall types that do not match the types our walls actually use. Reinforced concrete walls should get the concrete fill, edge colour and no stone texture. Stone walls with tie beams switched on should show their bond beams.

The section renderer decides three things by wall type. It uses the concrete fill and edge colours (Ciz.DuvarDolgu and Ciz.DuvarKenar) for wall parts only when the type is CounterfortRetainingWall. It gives the stone texture (DokuTas) to wall parts that have no texture yet (DokuYok) whenever the type is not CounterfortRetainingWall. It draws bond beams only for Gravity. Our walls are probably classed as ReinforcedConcrete, Stone, Gabion or ReinforcedSoil. If so, a reinforced concrete wall falls outside the concrete branch and picks up the stone texture, and no wall ever gets bond beams. The correct checks are ReinforcedConcrete for the first two and Stone for the bond beams, keeping the existing HatilVar and null guards.

The same mismatch runs through other code: RetainingHatil.Seviyeler, the DXF export, rebar and RC design, the 3D mesh, and the chart form all need the same switch to Stone. I also need to check that the enum has no leftover members. A test should render a reinforced concrete wall and confirm it has concrete colours and no stone texture. It should also render a stone wall with HatilVar on and confirm the beams appear, and check that a gabion wall gets neither.